The test suite has a test that drives the whole "readdress the loop from a mobile app survey" flow through real forms: it opens the main window, adds a loop view, answers a chain of dialogs and reads a cell from the comparison grid. It reaches into private members of the view test class by reflection. It also relies on a workaround because, under Mono, the main form ignores Close after these dialogs. The test is brittle and hard to keep green. I want it taken out so the suite stays dependable. The rest of the tests should stay as they are.

The test AMobileAppSurveyFileIsOfferedForReaddressingTheLoop writes a small survey JSON into a temp directory. The file holds one system, one panel, two zones and a loop whose points add a device at address 5. The test then runs the UI end to end. It gets the private static OnDialog, InMain, Nuova, DialogFile and Clic from ViewTests by reflection. It creates a new installation with "btnNewMax", adds a "ucLoop" control, and queues answers for FormDialogOptions, FormListaAppCentrali and FormReaddressFromApp. Then it clicks btnReaddressApp. Finally it checks that the list reached "Loop 1" and that row 4 of dgFromApp reads "005", "A1B2C3D4", "Rivelatore atrio", "", "_Add", "1", "Scale".

The fragility is built into how the test is put together. The recursive poi helper re-arms OnDialog until a visible form with the expected type name turns up. If the flow changes and that form never appears, the handler waits forever instead of failing. It clicks btnForward exactly three times on the first grid row. That ties it to how many steps the list wizard has and the order they come in. It reads cells 1 through 7 of a fixed row index, so any change to grid columns or row order breaks it. Its own comment admits that FormMain ignores Close under Mono. To end the message loop it posts Application.ExitThread with BeginInvoke, which is a platform workaround, not a check of behaviour.

I think about repairing it instead. One option is to wait for each form with a timeout instead of recursing. Another is to look cells up by column name instead of index. Both keep the test tied to reflection on private ViewTests members and to Mono's message-loop quirks, so each fix trades one brittle point for another. The task is only to stop this test from weighing on the suite, so I am deleting the whole test method, [Fact] attribute included. The next test, MapsAndCameraSnapshotsAreWrittenAndReadBack, keeps its own [Fact], so the attributes still line up after the cut.

I also check what the removal leaves behind. The helpers it called by reflection, such as OnDialog, DialogFile and Clic, are probably still used by other view tests. I should confirm that before anyone treats them as dead, and I leave them alone here. The temp-directory cleanup in the finally block goes away along with the test, so nothing is left half done. The Enumerable use was local to this test. Any using directive it relied on is probably shared with other tests, so I leave it in place.

One edge case matters. The test called Assert.True inside the lambda passed to InMain, on the UI thread. Depending on how InMain surfaces exceptions, a failure there may have been reported badly. That is one more reason its signal was weak, and deleting it removes that doubt too.

The suite loses the end-to-end check that a survey file's added device shows up padded to three digits, with its serial, label, "_Add" action, loop number and zone name. If that coverage is wanted again, the right test reads the survey into AnchiseFunction.Root and checks the comparison rows it produces without opening any form. That pins down parsing and zone lookup without depending on dialog order or Mono's message loop.